The camera wrapper's enum members are being renamed to readable identifiers. BaudRates loses the underscore-prefixed numeric names such as _9600 and _115200. The serial-link code in SO_CardControl still uses the old names, so it no longer builds. It needs to use the new names and keep its baud-rate behaviour.

In SO_CardControl, the camera serial link is set to 9600 baud when m_Camera is not null, since the link always starts at that rate. A later path sets 115200 when bps equals 115200 and 9600 for any other value, then returns 0x00. All three calls pass SO_CameraWrapper.Camera.BaudRates._9600 or ._115200. The wrapper now uses names like Baud_9k6 and Baud_115k2, matching the other renames: VirtualScanner/VIRTUAL becomes Virtual, ActiveHigh/ActiveLow becomes Raising/Falling, and triggered/free becomes Triggered/Freerun.

The smallest fix is to swap in Baud_9k6 and Baud_115k2 and change nothing else. I'm not adding support for other rates, so any bps other than 115200 still falls back to 9600. SetBaudRate casts the enum to int, so I still need to confirm that the new members keep the same underlying values the native side expects. A test should check that 115200 selects Baud_115k2 and that any other value, plus the initial setup, selects Baud_9k6.